On Mono, the fuel constants builder screens (DL, ExpDL, CWD, FWD, Veg) fail to lay out their grids correctly. The grid columns should still size to their contents, as they do on Windows, so users can read the fuel constant values without having to resize columns by hand.

The constructor currently applies a filter to FuelConstants_DL_BindingSource that hides the 'Default' row, then assigns that binding source as the DataSource of dtgFuelConstants_DL, and the grid generates its columns at that point. If the grid is set to AllCells auto-sizing, Mono tries to size each column while binding is still adding columns. That happens again when the control handle is created, and Mono cannot cope with it. I want to keep content-fitted columns without depending on column sizing during either of those phases.

I'll leave the grid out of AllCells mode during construction and add a handler on the form's Load event that sets dtgFuelConstants_DL.AutoSizeColumnsMode to AllCells. By Load, binding has finished and the handle exists. Setting the mode in the constructor right after binding would still be too early, because handle creation repeats the problem. This setting must come out of the designer file, and that still needs a check there. The same handler belongs in the ExpDL, CWD, FWD and Veg builders. A test should open each builder under Mono and confirm that the form loads and that the column widths fit the cell contents.